CzyDwaZnakiPoPrzecinku, which checks that a number string has at most two digits after the decimal separator, is harder to read than it should be. It fetches the current culture's separator twice and uses a variable named like a separator that actually holds an index. It should be tidier, with exactly the same results.

Today the method trims the input and looks for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in it. It returns true when the separator is absent. Otherwise it checks that the characters after the separator number no more than two, taking the separator's length into account. The culture lookup is written out twice, and the int holding the position is called separator, which misreads as the separator string itself. I want to read the separator once into a local, give the position a name that says it is an index, and fold the early return into one boolean expression.

This is purely a readability change, so behaviour must not move. A missing separator still passes, and the count still subtracts the separator length. IndexOf keeps its current string overload with culture-sensitive comparison. I am deliberately not changing that comparison, because doing so could alter results. Tests should pin the current behaviour under a fixed culture: no separator, exactly two decimals, three decimals failing, surrounding whitespace, and an empty string.